The startup hook that every form and control calls first in its constructor has an unreadable name, f0Xb9ZgTAurJZ, so nobody reading the code can tell what it does. It should get a clear, descriptive name, with behaviour unchanged, so the code is easier to follow and maintain.

Right now both the instance constructor and the static constructor of StakeSelectionForm call Bootstrapper.AppInitializer.f0Xb9ZgTAurJZ() before doing anything else. ChartDashboardControl's constructor does the same. The method is clearly the application-wide initialisation hook, but its name says nothing about that. I'll rename it to Initialize on AppInitializer itself and update every call site. A wrapper or alias that keeps the old name would leave two entry points and keep the meaningless name around, so I won't do that. The call stays first in each constructor, before fields such as StartDate, EndDate and Session are set, because the ordering probably matters.

The other call sites all have to change together, or the build breaks. A full build will catch any I miss, and a project-wide search for the old name should come back empty. Since this is a pure rename, a test only needs to confirm that these forms and controls still construct normally.